The Suprema driver scatters raw magic numbers and strings across its code: door status bit masks, the 48-character BioStar name limit, the "0" success code, the default expiry date and permission id, and the channel capacity. They should be named and kept in one place, so they are readable and consistent, and one edit changes every use.

Today the door status mapping in StatusExtensions decodes the flags word with bare literals. The alarm comes from flags & 0x07 and the status mode from flags & 0xFF00. Opened tests bit 0x10 and Unlocked tests bit 0x20. Nothing says what those masks mean, and the same style repeats elsewhere: 48 appears in both name-length paths, and "0" appears in many response checks in SupremaApi. I am adding a shared constants class in a new consts namespace and replacing each literal with a named constant. Each constant keeps the exact value it replaces, so behaviour stays the same. I prefer this to private constants inside each file, because values like the 48-character limit and the success code are used across several files and must not drift apart.

Every file that uses the constants needs the new using directive. Each constant must be a true const, not a static readonly field, because one of them serves as an optional parameter default in CreateBioStarObjectName. Tests should pin down the decoded door status for sample flag values. They should cover each alarm value, the 0xFF00 mode bits, and the opened and unlocked bits, confirming the output is the same as before.